Two pickup behaviours have no tests, so a regression in either would go unnoticed. First, a mega level bought in the shop before the player has ever run should already count in that first run: a mega point picked up then should be worth 30. Second, a wheelchair taken while a boost is active should leave the runner at its normal size and height once both wear off. A run that ends while the runner is in a wheelchair should start the next run at normal size. Each test should also start free of any revival state left by an earlier test.

The pickup tests already check that the runner's localScale goes back to Vector3.one after a pickup, but only outside a boost. Nothing covers the shop path into a first run, and nothing covers a run that ends while the runner is shrunk. The shared setup reseeds Random and clears Bar.Collectiblecount, PowerUps.boostActive and PowerUps.wheelchairActive. It does not clear resurectionMenu.resurectionActive. The wheelchair test I'm adding kills the runner by setting Raycast.ladyDeath. If that leaves the revival flag set, the next test could start with a revival menu open, so setup has to clear it as well.

For the mega level test I give the player 100 kook and walk through the shop with clicks and waits, as a player would. I check that MegaLevel is 1, then place a megaPoint in front of the runner and expect the first score to be exactly 30. Setting the pref directly would skip the flow I want to cover.

The wheelchair test is harder to set up. Wheelchairs appear on the boost page, rows 72 to 107, and the runner starts on row 8. So I wait for Raycast.Boost and then for TimeManager.myTime to pass 66. I work out the target column from WorldZ, about three columns ahead, and place the wheelchair at height 11, where the runner flies. After Raycast.wheelchair turns off I wait a little longer, then check that the scale is one and that RunnerY is between 1.4 and 2.1. That range catches a runner left floating or sunk. For the second half I take another wheelchair at the runner's current height and check that the scale is really changed. Then I end the run and escape to appScene 0, and expect the scale to be reset there.